MONEY throws whenever an amount has only one digit after the decimal point, so "12.5" fails instead of becoming "1250". Amounts like this are ordinary input, so a single decimal digit should be read as tenths and padded to whole cents. Every other result should stay as it is.

When siga is non-zero and the string has a point, MONEY takes the integer part and then exactly two characters after the point with Substring(a + 1, 2). When fewer than two characters follow the point, that call runs past the end of the string and throws. The comment above it even warns callers about this. The same method, with the same call, also exists in another file in this namespace, so I am fixing both places and updating both comments to match.

I could parse the amount as a decimal and multiply by 100. That would round inputs like "123.456" instead of truncating them, and the existing comment describes truncation, so I would be changing results that work today. Instead I append "00" to whatever follows the point and take the first two characters. This pads "5" to "50", keeps "456" as "45", and turns a trailing point such as "12." into "1200" instead of throwing. Tests should pin these cases: "12.5" gives "1250", "12.50" gives "1250", "123.456" gives "12345", and "12." gives "1200". They should also check that siga 0 still returns the input unchanged.